When the console player runs with no Facebook user set (SUDOKU_FB_USER empty), startup still behaves as if a login could succeed. The logged-out state should be in place before the game boots and loads prefs, so the first screen reflects it.

Right now the player startup reads the seed and the Facebook user from the environment, then calls Boot with the prefs path, and only after that sets FB.CancelLogin based on whether LocalUserId is empty. So whatever Boot does (loading prefs, probably initialising scenes that may attempt or check a Facebook login) runs while CancelLogin still has its earlier value. With an empty user, boot-time login logic probably sees a state where login isn't cancelled yet, and the first Show output can disagree with later behaviour.

The fix is just ordering: set CancelLogin right after LocalUserId is resolved and before Boot. I'd rather reorder than re-apply the flag after Boot, since anything Boot caches would stay stale. Nothing else should need to change. A test should run with SUDOKU_FB_USER set to an empty string and check that the initial Show output already reflects a cancelled login, and with a non-empty user that it is unchanged.